When the template of the TimeInputBox control is applied more than once, the wheel handler for the whole control gets attached again each time. One wheel notch then steps the time several times. Each notch over the control, including over the buttons or the AM/PM box, should step exactly once however often the template is reapplied.

The template setup code in TimeInputBox looks up its parts, such as _InputComboBoxAmPm and the caret repeat buttons, and wires handlers to them. Then it subscribes a wheel handler on the control itself. That handler deals with wheel input that no text box has consumed and steps by the minor width. The template parts are new objects after each reapply, so wiring them again is right. The control is the same instance every time, though, so its wheel subscription piles up. I can't easily unsubscribe it, because the handler is probably an inline lambda. So I'll keep a private _MouseWheelAttached flag, set it the first time the wheel handler is attached, and return early once it is set.

The early return has to sit after all the per-part wiring. Otherwise new template parts would go without their handlers. Nothing may be placed after that block later unless it too should run only once. A test should apply the template twice, raise one wheel event over a non-text area such as a caret button, and check the value changes by exactly one minor step.